The AI test suite covers several enemy behaviours but says nothing about patrolling, teleporting, blocking, or waiting for a block. These behaviours drive a lot of enemy feel, and a regression in any of them is easy to miss. I want a test that proves four things. Patrol reaches its points and idles there for each point's wait time, and it gives up when a wall blocks its path. Teleport always lands on a teleport point and never picks the same one twice in a row. Block succeeds only once the block actually lands. Wait-for-block keeps waiting until a hit arrives, then succeeds.

The test class already has helpers for these scenarios. Enemy builds an enemy with a behaviour and an optional setup callback. Wall places an obstacle. Until and Frames step the engine. State and X read back the enemy's state and position. Run executes a behaviour once, Task composes behaviours, and Probe records lifecycle calls in its log. The last existing test checks the idle/run/attack state sequence. None of the tests touch PatrolBehaviour, TeleportBehaviour, BlockBehaviour or WaitForBlockBehaviour, so nothing pins their contracts. I plan one test that covers all four, reusing these helpers and adding no new infrastructure.

For patrol, I build the enemy with a setup callback. It creates child points under the enemy's "PatrolPoints" and "TeleportPoints" containers: patrol points at x = 3 and x = -3, each with a waitTime of 0.5, and teleport points at x = 10 and x = -10. The callback then detaches both containers with SetParent(null, true), so the points don't move with the enemy. A wall at x = -1.5 makes the second leg impossible. I check that the enemy reaches past 2.5 and goes Idle, and that it is still Idle 20 frames later, which shows the wait is being respected. After that it should run with horizontal input -1. With timeout = 1, 120 frames later it should have given up: Idle, input 0, and x between -1.5 and 0. That bound depends on the collision stopping the enemy on the near side of the wall, which I think is right, but it is the assertion most likely to need tuning.

For teleport, I resolve the behaviour from the enemy's container and run it four times, waiting two frames after each run. Each landing x, rounded, must have absolute value 10, and each one must differ from the previous landing. With only two points, this forces strict alternation, which is exactly the "not the last one" rule.

For block, I build the enemy with its BehaviorTree disabled, then turn the tree on after a few frames so its start is deterministic. The tree is a restartable sequence of block followed by a probe. I expect GroundBlock, then Idle, then GroundBlock again, with the probe logged only once. I take that to mean a block that is never hit fails, the sequence restarts, and the probe is reached only through its awake call. This reading of the log is inferred and needs checking against Probe. When I force BlockGroundSuccess through the state machine, the probe's log should grow, meaning the block succeeded.

For wait-for-block, I use a 0.5-second timeout in a restartable sequence. After 40 frames with no hit, the probe should still hold a single entry. Once hitBox.TakeDamage fires and one more frame passes, the log should read awake, start, update, end. I place the three enemies at different x positions (0, 5 and -5) so they don't interfere with each other.